The form setup code in the billing screens is cluttered with casts that do nothing: colour channels cast to byte and then to int, a font charset wrapped in a byte cast, and anchor flags cast back to the enum type they already have. It is hard to read and review. Strip this noise across the billing forms without changing how any control looks or behaves.

In this file the HeaderPanel background is built with Color.FromArgb, where each of the three 204 values is cast to byte and then wrapped again in an int cast. A byte converts to int implicitly, so the outer cast adds nothing and the same three-int overload is still chosen. The commentPanel font passes its charset as a byte cast of 0. A constant 0 converts implicitly to byte, so the plain literal still selects the Font constructor that takes a string, a float, a FontStyle, a GraphicsUnit and a byte. On filterCheckBox, ORing two AnchorStyles values already gives an AnchorStyles, so the cast around it is redundant. I keep the inner byte casts on the colour values rather than reducing them to bare 204, matching what the other billing forms are getting, so that the same cleanup looks the same everywhere.

The risk is a change in overload resolution, not in behaviour. I need to be sure every edited call still binds to the same constructor or method, and that the colour stays the same gray at 204, 204, 204. Nothing else here changes. The Checked state, AutoSize and the comment text setup stay as they are. The sibling billing forms get the same treatment, including the pivot field AllowedAreas casts and the redundant Control casts on the panel controls. A check should confirm that everything builds and that each form still shows the same header colour, the same comment font and the checkbox anchored top-right.